Business items give no typed way to read a document's DocEntry. Callers have to pull the raw "DocEntry" value out by name and convert it themselves, and they must handle a missing value each time. I want a plain integer property for this, and it must not change the item's JSON output.

The business item class already reads stored values through GetValue, with an optional default. It exposes GetTransactionWMS that way, and it has GetResponse for building HTTP replies. DocEntry has no accessor, so every caller repeats the string key "DocEntry" and its own conversion to int. I'm adding a read-only int property that calls GetValue<int>("DocEntry", 0). That way an unset value gives 0 and does not throw. Items built from partial data may not carry a DocEntry at all, and callers can treat 0 as "no document yet".

I'm marking it [JsonIgnore], like the typed accessors on the sibling line class such as DistNumber and BinAbs. The value already sits in the underlying store, and a second serialized copy would change the JSON shape. It is getter-only because nothing needs to assign it yet. Tests should cover three cases: an item with DocEntry set returns that integer, an item without it returns 0, and serializing the item produces no extra DocEntry field beyond the existing one.